The replay board hard-codes the number ten wherever it needs the maximum number of replay slots. It uses that number when it builds the list of entries, when it decides whether to animate or show the "get more" button, when it decides whether to check slot ownership, and when it hides the button once every slot is available. The slot manager owns the real limit. If that limit changes, the board quietly disagrees with it. The board should take its slot limit from the same place the slot manager does, so the two can never drift apart.

Right now ABLReplayBoard repeats the literal 10 in six places. Start creates the ABLReplayEntry objects in a loop that runs ten times. Both the show and hide paths tween getMoreButton only when ABLReplaySlotManager.NumberOfAvailableSlots(gameMode) is below 10. The Swarm ownership check is guarded by the same comparison. The two places that call UnlockAllSlots deactivate the button when the available count reaches 10 or more. Every one of these means "the most slots a player can have". That is a fact about ABLReplaySlotManager, not about the board.

The trouble is duplication. The slot manager decides how many slots exist and how many are unlocked, and the board copies that number by hand. If the cap ever moves, the board gets out of step. It could build too few or too many rows. It could keep showing the "get more" button when nothing is left to unlock. It could hide the button while slots are still locked. None of that fails to compile, so it is easy to miss.

A const inside the board would tidy the literals, but it would still be a second copy of the manager's rule. I would rather expose the limit from ABLReplaySlotManager as a public static MAX_SLOTS and have the board read it everywhere. That gives one source of truth, and the comparisons read as what they mean. The manager probably has its own internal uses of the cap, and those should use the same constant. I need to check the manager's code for any leftover literals while I add the field. A method on the manager would also work, but the limit does not depend on gameMode or on state, so a constant is simpler.

Edge cases come from the strict and non-strict comparisons. The board shows the button when available is less than the maximum and hides it when available is greater than or equal to it. I keep both directions exactly as they are so there is no gap or overlap at the boundary. The row layout is another concern. Each entry sits at localPosition y = 120 - 26 * i inside the panel, and that spacing was chosen for the current count. If MAX_SLOTS grows, rows will probably spill past the panel. That layout still needs a look if the cap changes, but it is outside this change. Behaviour today stays the same only if the manager's limit equals the value the board was using, so I should confirm that.

A test should pin down three things. After Start, the board holds exactly MAX_SLOTS entries. The "get more" button is animated or shown only when NumberOfAvailableSlots is below MAX_SLOTS. After UnlockAllSlots, the button is deactivated once the available count reaches MAX_SLOTS. Running the same checks with the cap set to a different value would show that no hard-coded 10 is left in the board.